The repositories for agendables, entity relations and company sites only expose a narrow set of lookups. The upcoming appointments (turnos) work also needs to fetch agendables individually, by company or by id list, update them, and insert relations. These additions should go in a separate file, without bloating the existing one.

Today AgendablesRepository, EntityRelationRepository and EmpresaSedesRepository are plain classes declared together in this file, which already holds several role-based repositories. AgendablesRepository has a lookup by sistemaEntityID and externalID. The turnos feature needs much more. For agendables that means Get by EntRoleID, with the stamp data stripped unless it is for printing, GetAll by company, GetMany, and updating the XML and person names. For relations it means Insert. Putting all of that here makes the file long and mixes the turnos work with the generic role code. Splitting the classes into new repository types would break callers that already inject these ones.

So I mark the three classes partial and put the new members in another file under the same namespace. Constructors and existing methods stay where they are. The partial declaration in the new file need not repeat the base class and must not add a conflicting modifier. A test should check that the existing lookups still behave the same, and that the new methods reach the same RepositoryBase helpers.